Several enums, among them BlockMode, LockType, the save-result and flush-result enums, carry many alias members that share values with the canonical ones. One state has several spellings, which makes reading, comparing and switching on these values confusing. The aliases should go, and every use should name each state once by its canonical member.

In this async-load code, the static _none options are built from BlockMode.NONE. The method that combines block modes switches on NONE, SINGLE and DOUBLE, returns DOUBLE at once, and otherwise returns SINGLE or NONE depending on lock_required. These are aliases of None, Wait and Block in BlockMode. Since the aliases are being dropped from the enum, this file has to use the canonical names or it will not compile. The values are equal, so the switch keeps the same behavior: None and unknown values fall through, Wait sets lock_required, and Block short-circuits. The default label still sits next to the None case, so unknown values are still treated as no block.

Other files need the same treatment. The card's ApplyChanges path compares against BlockForever, ShowWaitingForm and Unblocked, and those become Block, Wait and None. I also need to search the rest of the project for leftover alias uses. A test should confirm that Block wins over Wait, that Wait wins over None, and that an empty set of options yields None.